Two problems in the drive tree view. Adding a folder when the server cannot be reached fails without the user ever seeing the connection error; it should be shown in a message box, as other directory reads already do. Also, a checked file can drop out of the checked-files list when the check event arrives again for a node that is still checked.

The check handler treats a node as a newly checked file only when it is a file, is checked, and is not yet in CheckedFileNames. Every other case goes to the else branch, which probably removes the node from the list. So when the event fires again for a file that is already listed and still checked, the node is dropped, although it should stay. I will split the condition. Being a checked file decides the branch, and the Contains check only keeps the node from being added twice. That way a repeat event leaves the list unchanged.

The code that reloads a parent directory calls ReadDir(parentName, 0) with no guard. An unreachable server therefore throws out of it, and the user never sees the error. ReadDirProc already handles this case: it traces the message and stack, then shows the error through Invoke with Util.ShowMessage and AddinName. I will wrap the call the same way and return early, so the parent is not marked as loaded. I will also swallow InvalidOperationException from Invoke in case the control is already gone. The test should add a folder against a free, unused port and check that the shown message begins with "Unable to connect". For this, the free-port probe in TestServer needs to become a reusable static FreePort method.